In the AssetAnalysis code, plain integer literals carry needless explicit casts such as (int) 0 or (long)21. This clutters the field-ordinal lookup switch and similar code without changing behaviour. The literals should read as bare numbers, with every value and return behaviour kept exactly as it is, so the code is easier to read and maintain.

The switch on name.ToUpper() maps each column name, ADDBY through NAME, to an index from 0 to 11. Each case assigns retval from a literal wrapped in (int). An unsuffixed integer literal in C# is already int, so the cast does nothing. The only effect is noise across twelve cases. The same habit shows up elsewhere in the namespace: ((int)1) for PRIMARYMODEL and SECONDARYMODEL defaults, and (long)21 or (long)2031 passed to the Result constructor.

I'll drop the casts instead of changing the values or turning the switch into a lookup table, because the goal is a pure readability cleanup with identical behaviour. For the int assignments this is trivially the same. For the Result calls, dropping (long) relies on the implicit int-to-long conversion, so I still need to check that Result has no int overload that would now be chosen instead. The default branch and the case labels stay as they are. A test should confirm each name still maps to its index, case-insensitively, and that unknown names fall through to default unchanged.